The serialization classes across the icw2model, icw2meta and icw2bp namespaces declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They should properly override the base serialization contract, so that calls made through the base type reach each class's own implementation.

Each of these telegram classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as `public virtual`. Their base class probably declares the same signatures as virtual or abstract, so these declarations start new slots instead of taking over the inherited ones. The compiler likely warns that they hide the inherited members. A caller holding the base type then dispatches to the base version, and the class's own marshalling logic, which reads and writes through SrvMemTelegram, is skipped.

The fix is to change `virtual` to `override` on all three methods, leaving the bodies alone. I prefer this to adding `new`, because `new` would make the hiding deliberate and keep the broken dispatch. Before I make the change, I still need to confirm that every base type really exposes these members as virtual or abstract. If one does not, `override` will not compile. The same edit has to go into every sibling class in these namespaces, including files I have not opened yet. A test should marshal and then unmarshal an instance through a base-typed reference and check that all fields survive the round trip.